The D112 declaration builder for the 2.25 schema, and other parts of WinSal, fetch fixed texts such as default field values, date format patterns, report names and message fragments by number through a class and method with meaningless names. Reading the code gives no clue that these calls are text lookups, which makes every review and fix harder. All of these lookups should go through one clearly named text dictionary. The same numbers must keep returning the same strings, so generated XML, dates, reports and messages do not change.

In this file the 2.25 declaration builder fills several fields through a call whose class, property and method names are opaque. The calls are `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7` with an integer argument. `F1_suma_ded` on `AngajatorF1Type` gets the text for 22688. So does every field of the `AngajatorC1Type` that is returned: C1_11 through C1_33, the T fields, C1_5 and C1_7. The deceased-person section formats `DataCertificat` with the pattern fetched by 17098. These are all plain string lookups keyed by number, but nothing at the call site says so.

The problem is readability, not behaviour. A maintainer who sees `X6rr9Nv6Sw7(22688)` repeated sixteen times cannot tell what it does without opening the accessor. The same pattern runs across the codebase: the 2.30 builder formats `dataAng`/`dataSf` with 17098, the 2.10 serializer strips the text for 256914 from codes, and report forms take their RDLC names and window titles from it. The import validation builds its exception message the same way. I plan to send every one of these through `WinSalTexts.Dictionar.GetText`, a name that says what the call is for, and to keep the numeric keys exactly as they are.

I am not rewriting the calls as inline string literals, even though in this file they look like constants. Replacing each number with its text would mean reading every entry of the underlying table. Those entries are not readable here, and I will not try to work them out. Keeping the keys also means any change to a text stays in one place. The mechanical swap is lower risk: same key, same result, new name. Whether the old accessor stays as a forwarding shim or is dropped once all callers move still needs a look across the project.

The main edge case is equivalence. The new `GetText` has to return exactly what the old method returned for every key in use, including the date pattern 17098. `ToString` in the 2.25 builder and `string.Format` in the A1 report depend on it, and the 2.30 builder passes it together with `CultureInfo.InvariantCulture`. A changed pattern would silently change dates in the declaration XML. Key 256914 is used as a `Replace` target in the 2.10 code, so a different result there would change CAEN and budget codes, and an empty one would make `Replace` throw. The E3 comparison against 288608 in the 2.25 form code decides whether `E3_7` is blanked, so it has the same sensitivity. Lookup of the report key 33664 in `ReportKeys` must still match an existing entry.

What else has to change: every file that calls the opaque accessor, including call sites beyond those I have listed. They include the designer-generated `InitializeComponent` blocks that set `Name` and `Text`; editing them by hand is fine as long as the designer can still load the form. The dictionary class has to be visible to every namespace involved, `WinSal` and the various `WinSal.Classes.Core` sub-namespaces, so I need to check the references and namespace. A search for the old class name should return nothing once I am done, unless I keep a shim on purpose.

For tests, I want one check per key used: the new lookup returns the same string as the old one did, before the old path goes away. I also want a golden-file test that builds a 2.25 declaration from fixed payroll data and compares the serialized XML byte for byte, covering the F1, C1 and deceased-person sections. A similar one for 2.10 should cover the stripped codes and the inserted header. The import validation message and the A1 `NumarData` text are also worth pinning down.